When a user closes the database property panel and then reopens it from the View menu, it does not come back correctly. The recreated panel is not connected to the resource view, so selecting a file leaves its name empty. The menu check state also falls out of sync, so one toggle may not show it. Reopened panels should appear and work exactly like the originals.

Closing a docked panel disposes it. The menu handler notices IsDisposed and builds a fresh DBProperty, but only that. Whatever wiring the form set up at startup between panels is lost. ResourceView.DBProperty still points at the disposed panel, and the new panel's View is unset, so selecting an item never fills ResourceName. DBPropertyItem.Checked is also left as it was. The toggle flips Checked and then uses the new value to decide between show and hide, so a stale value can make the first click hide the panel. The fix is to redo the links whenever a panel is recreated and to reset its item's Checked to false, so the flip yields true and the panel is shown.

The same pattern applies to FileProperty, Folder, MultiMedia, Search and ResourceView. A recreated ResourceView has to take over every link that pointed at the old one, including Search.Viewer and DBProperty.View. The test should close the DBProperty pane, click DBPropertyItem, and check that the item is checked, the pane is visible, and selecting a recorded file fills ResourceName.